When the tolerances form is floated as its own window, pressing a key while a control inside it has focus does not reach the form's own key handling. The typed key should end the running command and close the form, the same as it does when the form itself gets the key. The test should check that real path instead of calling the form directly.

The test now reaches the form's key handling by calling the protected OnKeyPress on the form itself through reflection. A real keystroke never arrives like that. Windows sends WM_CHAR (0x0102) to the window procedure of the focused control, which for FormTolerances is a child inside TableLayoutPanel1. Without KeyPreview the form's KeyPress only fires if the form itself has focus, so the test passes while the real floating window probably ignores typing. The fix is to set KeyPreview to true in the designer code, so keys typed into any child go through the form first.

For the test, I take form.ActiveControl and invoke Control.WndProc on it through reflection, passing a WM_CHAR Message for 'x' built on that control's Handle. This follows the real dispatch route, and it fails if KeyPreview is missing. I could send a real message with SendMessage, but that needs P/Invoke and a pumped window. The test should still assert that RunningCommand and Session.Form become null. It assumes ActiveControl is not null, which I should check holds once the form is shown.